Dates read from server tagged output disagree depending on the spec type. With a server time-zone offset and the daylight-saving mismatch flag set, a stream's Updated time comes out two hours off from what clients, labels, branches and changelists give for the same raw value. One path adds the missing daylight-saving hour and the other takes it away. Every spec type should read fields, list fields and dates the same way, with the mismatch hour added. Callers compare these times across objects, so they need to be consistent.

FormSpec has its own internal helpers. Get returns a key's value, or null when the key is missing. List gathers name0, name1 and so on until the first missing index. FormDates and UnixDates build date delegates on top of these. UnixDates turns seconds since 1970 into a DateTime, shifts it by the "+HHMM"/"-HHMM" offset, and adds one hour when dst_mismatch is true. FormDates parses form text with ParseExact and DateFormat. Changelist, branch, label and client reading all go through FormSpec.Get and FormSpec.List. FormBase separately has ReadDate, which does the same seconds-plus-offset work but subtracts an hour on a mismatch.

So there are two implementations of the same conversion, and they have drifted apart. The stream test shows it: with "+0230" and the flag set, it expects 1970-01-02 01:30. The other specs would produce 03:30 for the same input. The offset the server reports leaves out the daylight-saving hour, so adding it is correct. I'm fixing ReadDate to add the hour and rewording its summary to say that. The stream expectation then moves to 03:30.

Fixing only the sign would leave two copies that could diverge again. I'd rather have one. FormSpec's Get, List and date lambdas all give way to FormBase. FormDates becomes ReadDate with no offset and no mismatch, and UnixDates passes its offset and flag straight through. I'm deleting Get and List outright, not keeping them as wrappers. That way any remaining FormSpec.Get or FormSpec.List call breaks the build rather than quietly staying. The changelist, branch, label and client readers switch to FormBase.Value and FormBase.ReadList. Other callers in the project still need a look and will surface at compile time.

A few edge cases need checking. Both paths return DateTime.MinValue for an absent or empty key, so that holds. Negative offsets split correctly: hhmm / 100 and hhmm % 100 both carry the sign. ReadDate parses with InvariantCulture, while UnixDates used the current culture. The default integer style still accepts a leading '+', so "+0230" still parses. The riskiest piece is FormDates. It used ParseExact with DateFormat, so I need to confirm that ReadDate recognizes the yyyy/MM/dd HH:mm:ss text and parses it the same way rather than trying to read it as seconds. ReadList should stop at the first missing index just as List did.

The stream test should pin the 03:30 result for "+0230" with the flag on. I'd add the same raw value through a client or label to assert they now agree, plus a negative offset and an absent date field returning MinValue. A form-text date read through FormDates should still round-trip exactly.